In the terminal room, the player can reach only the stupid terminal. There is nowhere to read the information they have already unlocked. Players need a way in that room to view their unlocked information. Pressing Enter at a spot on the floor between their left start and the stupid terminal should open that list.

In the terminal room, the level setup creates only the StupidTerminal at x 700, y 590 through PhysicalFactory. Then it builds the collision walls. The only interactive object is that terminal, so the room offers nothing that lists the unlocked information. I add a plain Terminal, the kind that probably opens the information list on Enter. I load it with the level's GameScene, PhysicsGame and ConnectManager, set its Position to (450, 719) and its Rotate to 0. There is no factory helper for this type in use here, so I construct it directly the way it expects.

The new terminal must not collide with the player's spawn or with the stupid terminal's Enter handling. At 450 it sits clear of the stupid terminal. A test should open the terminal room and put the player at (450, 719). It should unlock one SingleCDInfo entry, press Enter, and check that a row in the topmost UI scene ends with that entry's InfoName.